When the conventional calibration panel targets the interface gate (IG), the echo panels it shows follow the RAW channel's calibration mode and not the interface gate's own mode. If RAW is calibrated with one echo and the interface gate with two, the panel shows one echo input, so the user cannot enter the second echo for the gate. The IG target should show as many echo panels as the gate's own calibration mode calls for.

Right now, when an acquisition channel is found, the calibration code copies acqchannel.CalibrationMode into m_physical_channel.CalibrationMode. It does this for every target, IG included. The interface gate keeps its own CalibrationMode on the ivF1InterfaceGate object, and that value is never read, so the echo panels for the IG target are built from the wrong mode. My fix is to pick the source by target. When m_calibration_channel is CALIBRATIONCHANNEL.IG, I take the mode from acqchannel.InterfaceGate cast to ivF1InterfaceGate. Otherwise I keep using acqchannel.CalibrationMode. I could instead store the gate's mode on the channel itself, but that would blur two separate settings, so selecting at the point where the mode is copied seems cleaner. One edge case: the cast with "as" gives null if InterfaceGate is some other type. That probably cannot happen for F1 channels, but it still needs a look.

The test belongs in the existing ConventionalChannelIsCalibratedByOneAndTwoEchoes test, after the save-status check. It enables the interface gate on the FPR8 setting, puts RAW in one-echo mode and the gate in two-echo mode, then selects index 2 (IG) in ComboBoxChannelCalibrated and fires SelectionChangeCommitted. It should assert that EchoPanels holds two controls. Setting the modes so they differ is what makes the test fail against the old behaviour. I also extend the test's summary comment to mention the IG case.